The organisation wizard signs its query with the keep-signature, ask-for-keys and keep-document-state switches and a protocol buffer. There is no way to call document signing with just those options. The full call forces it to spell out CAdES, the signer check and the transaction every time. It needs a shorter form so it can sign the way it expects to.

The signing class offers MakeDocSign in a long form. After signInfo, saveSignOper, signNum, ignoreTSP, subSys, saveDocSign, canQueryKeys, saveDocStatus and a StringBuilder protocol, it takes two more flags and two nullable trailing arguments. The wizard's call site probably passes only the first nine. Rather than have that caller supply the rest, I add an overload with exactly those nine parameters. It forwards to the full method with false, false, null, null, meaning no CAdES signature, no signer check and no transaction.

I should confirm that the two false flags really map to CAdES and the signer check in that order. I also need to confirm that null for the last two is accepted and means "no transaction", and that the new signature creates no ambiguity with other MakeDocSign overloads. A test should check that the forwarded values reach the full method unchanged, especially the three switches and the protocol buffer.